The scene component has no test coverage. Its behaviour when loading scenes from the XML scene config is easy to break silently. That covers unloading the other scenes of a group whose type is 0, setting the active scene, reporting IsLoading, and running the completion callback. The behaviour when a scene name is missing from the config, or when a second load is requested while one is already running, is also unguarded. I want tests that exercise these paths end to end through a small scene config, so that regressions in scene loading show up before they reach users.

The test file already has entity and UI group tests that build a framework scene from in-memory assets and drive frames through PlayerLoop. Nothing like that exists for SceneComponent. As I understand the component, it reads a TextAsset config of SceneGroup and SceneInfo entries. It loads by scene name with an optional AddressableKey, a LoadSceneMode and a SetActive flag. Groups with GroupType 0 appear to unload the group's already-loaded scenes before loading a new one. I add a new SceneTests class beside the existing classes. It reuses the same harness: FrameworkScene.NewAssets with an inline SceneConfig.xml, loading "Start", building a GameObject with SceneComponent whose textAsset comes from Addressables, then running a couple of frames so initialization finishes.

The first test loads Level1 and checks that IsLoading is true immediately and false after two frames. It also checks that the callback sees Level1 as the active scene, which pins the SetActive="true" path. Loading Level2 in the same group should then remove Level1 and keep Level2, with both callbacks fired in order. I give that step four frames, because an unload followed by a load probably needs more frames than a single load. If frame counts turn out to differ, these numbers are the first thing to revisit.

The second test covers two edges. An unknown name must throw with a message containing "NoSuchScene is no in config". I assert on that substring, grammar included, because it is the component's current text, and I use ThrowsAny so the exact exception type is not pinned. A load requested while another is in flight should be dropped silently: its callback never runs and Level2 never becomes valid. No production code needs to change. The tests only describe existing behaviour, so if one fails, that points at a real discrepancy to investigate.